A freshly created firm's base data lacks the "Manual ShipTo Required" and "Auto Round Off" settings in ControlRooms. Screens and voucher saving that read these settings find nothing. New firms should start with both settings present, allowed Yes or No and set to No.

The migration that seeds base data already inserts the default voucher series rows through the `Insert(db, table, columns, model)` helper. It does this inside a block that appears to run only when the data is first set up. ControlRooms rows are feature toggles with a pipe-separated PossibleValues and a SelectedValue. These two features have no seed row, so a new firm never gets them. Code that looks them up probably gets no row and has to guess a default, or fails. I'll add both rows in the same block, right after the series inserts, so they share its first-run guard and its exception handling.

A short loop over the two feature names keeps the rows consistent: "Yes|No", defaulting to "No" so that current behaviour doesn't change. Existing databases that already ran this block won't pick the rows up. Whether they need a separate update still needs a look. The new server tests (vouchers, masters) run against this base data. A test should check that both features exist with SelectedValue "No", and that nothing is inserted twice on a second run.